The device selection page no longer builds against the current device library: the profile types, monitor status and Joule connection status it refers to now go by different names, and several namespaces it imports are gone or unused. Separately, when the page opens and the ANT+ stick is not ready yet, nothing keeps watching for it, so plugging the stick in afterwards leaves the page stuck until it is reopened. The page should compile again, pick the right sensor kinds for the trainer, heart rate and cadence rows, and recover by itself once the stick appears.

At the moment the page's setup code has a branch that, when the stick is usable, sets lbANTStatus to "ANT+ ready" and calls InitDevice. When that condition fails, the code does nothing. There is a tmrANTStick_Tick handler in the class, but on this path nothing creates or enables a timer to drive it. A rider who plugs the stick in after opening the page therefore never gets InitDevice and sees an empty page.

The build problem comes from the device library. The names the page uses for the trainer, heart rate and cadence rows have changed: TalroDorDeviceProfileType.PowerBeam, Beatbox and IQ2Cadence become RU_PowerBeam, HeartRate and Cadence. DeviceMonitorStatus.Off becomes status_None, and CONNECTION_STATUS.CONNECTED becomes Connected. The new row control's Family mapping groups HeartRate, Cadence, PowerTap and SRM, and Joule and HUB into their own kinds and lets everything else, RU_PowerBeam included, fall into the trainer kind. So passing the new names to TalroDorSelectDevicePart should still give the right lists. The hub check when saving the trainer choice has to use RU_PowerBeam as well, or a chosen PowerBeam would silently lose its HubID. The Device.FUELBAND, Data.Resource and GPS usings go; probably nothing on the page needs them any longer. That is worth confirming by building rather than assuming.

For the stick, I will add an else branch that creates tmrANTStick, hooks it to the existing tmrANTStick_Tick and enables it. I prefer this to waiting on a plug-in event. The existing comment near MonitorStatus already notes that the event will not fire for a state that already exists, and the same reasoning applies here: a stick that is missing at startup needs active polling. I still need to check a few things about tmrANTStick_Tick. It should stop or dispose the timer once the stick is ready. It should call InitDevice exactly once. It should not run again if the page closes first. Otherwise a ready stick could trigger initialisation repeatedly and build duplicate device parts. I am leaving the timer's interval at its default, so I should also make sure the handler is cheap enough to run that often.

Edge cases include a stick that is present but unsupported, which the bad-stick overlay probably covers and which should not start a retry loop here. The page closing before the stick arrives also matters, and the timer should be disabled in that teardown. For the MonitorStatus change, status_None must mean what Off meant. The removed-stick handler still runs straight away when ANTStickConnected is false.

A test should open the page with no stick and confirm that InitDevice is not called. It should then mark the stick ready and confirm that one tick calls InitDevice once and that later ticks do nothing more. A second test should select a PowerBeam trainer profile and check that DeviceID and HubID are both copied. A third should check that a Joule whose status is not Connected still opens the help dialog when JouleChoise is non-zero.